The guild war end screen has a "my likes" button, but nothing covers it. After a war, pressing it should request the list of members who liked the player. It should then open a panel titled "Members who liked you" that shows the like count and each liker's name. A regression here would go unnoticed.

The existing tests in JobsWarTests drive a MainCity through a finished war and then poke the end panel. One of them re-opens the board and waits until the "GuildFight.open" command's sig changes. The likes-received path from GuildFightPanelEnd's onClickMyGood has no coverage at all. I'll follow the same pattern: call WarResult(city), click the button, and use city.Until to wait until the GuildFightGood panel exists and the screen shows the count. Waiting on the rendered count rather than only on the panel avoids racing the server reply.

The test should pin three things. First, the client actually sends "GuildFight.getThumb". Second, the panel's tip reads "Members who liked you", so it isn't reusing the likes-given wording. Third, the first GuidlFightGoodCell's txtName shows the liker, "Knight", with the count rendered as "x2". Those values probably come from the fake server's canned response and need checking there. The misspelled cell class name is kept as the code uses it. No production code changes.